When someone wants to link an agenda event to a client, user, seller, accounting voucher, CRM ticket or task, they have to know its internal number in advance. There is no way to type part of a name, or a number, and pick from what matches. We want the agenda service to offer a short list of matching candidates for a chosen link type, limited to what the person may see and leaving out disabled records. Without it, linking from the agenda screen or from the assistant means guessing numbers, and that leads to wrong links.

The agenda service can already link and unlink an event (`VincularAsync`, `DesvincularAsync`). Before linking it checks, through `PuedeVincularAsync`, that the caller has the screen for that link type in their menu. What it lacks is a way to find the thing to link. The caller must already hold the number. I want a search operation on `IAgendaService` that takes the link type and free text and returns up to 12 options, each with a number and a display name. For vouchers, each option also carries the voucher kind in `Extra`.

The response type is `AgendaVinculosDTO`. It now derives from `ResponseModelDTO`, its own `Success` flag is gone, and it has an `Opciones` list of `AgendaVinculoOpcionDTO`. That lets me use the same `Fallar` and `CreateUnauthorizedError` / `CreateGenericError` pattern as the other methods in this class. I resolve the tenant with `Contexto()` and fail as unauthorized when there is no alias. I also run the same permission check used when linking, with a fresh cache dictionary, so that search and link follow one rule. Reusing `PuedeVincularAsync` is better than writing a new check, because a second copy of the menu logic would drift from the first. The error message names the screen through `AgendaReglas.NombreVinculo(tipo)`.

I normalise the text before querying. Null becomes empty, I trim it, and I cut it at 60 characters. Empty text returns an empty list without touching the database, so an open picker with nothing typed costs nothing. I parse the text as an int once. When it is not numeric I use -1, so the number comparison probably never matches and only the name match applies. Every branch except vouchers and the default filters on "number equals n OR name contains q" and then takes 12.

The branches differ in small ways. Clients come from `Cuentas` with `Tipo == 1`. Clients and users exclude `Habili == true`, and sellers exclude `Deshab == true`, so disabled records do not show up. These three sort by name. Vouchers in `Movcontables` match on `Asient` or on an exact `Nrocom` instead of a substring, because a substring match on voucher numbers would flood the list. They sort newest first by `Fecha`, and the name is the trimmed `Compro` plus the number. Tickets are searched only when `UsaCrm(alias)` holds. Otherwise the switch falls to the default branch, which returns an empty list, the same as any other type that cannot be searched. Tickets and tasks sort by number, descending, so recent ones come first.

After the query I clean up the names. Tasks go through `TextoTarea(numero, nombre)` so that they read the same way as elsewhere in the agenda. Everything else is trimmed, with null turned into empty, since these columns probably have fixed-width padding. Any exception is logged through `Registrar` and returned as a generic 500 with a message asking the user to tell the administrator. That matches the other operations.

Besides the interface, callers will need wiring, and that still needs a look: probably an endpoint and the assistant tools. `AgendaVinculoOpcionDTO.Tipo` changes from string to short, so anything that reads it needs checking. Tests should pin down several things: empty or blank text returns no options and does not query; text longer than 60 characters is truncated; a numeric text matches by number and a non-numeric text matches only by name; disabled clients, users and sellers are excluded; at most 12 results come back; a ticket search without CRM returns an empty list; a voucher number matches only exactly; and a caller without the screen gets the unauthorized message rather than results.